The scene builders and test classes each carry their own copy of a helper that sets a serialized private field by reflection, and several tests repeat the same guest-login setup. The copies have already drifted, so I want a single shared version that all of them use.

CoreRulesTests has a private `Set` that reflects on instance fields, both public and non-public, plus a `Guest()` that builds an IDManager and calls GuestLogin. The title menu, Kongregate and Desert scene classes each declare their own `Set`, and Desert's searches only non-public fields. ToolsTests, TitleMenuTests and RaceTests inline the IDManager setup instead: they write `firstLevelToLoad` by reflection and sometimes add an Analytics object before logging in.

I'll keep one field-setter on Program and bring it into the scene classes with `using static Program`. The tests will call `Program.Set`. The guest setup moves to the shared SceneTest base, taking the first level and whether to add analytics. CoreRulesTests will then rely on the inherited `Guest`, and I still need to check that its defaults suit the CoreRules callers. Once `Set` comes in through the static import, the fluent `.Set(lambda)` configurer used in RaceScene reads as if it were the same helper, so I'll rename it `With`. The shared `Set` searches public and non-public fields, which covers everything Desert's narrower version found. No new behaviour is intended, so the existing scene tests should keep passing unchanged.